The audio manager is about to start background music at startup and load sound effects as typed AudioClip requests. Each such request in the test host should return an AudioClip named after the last path segment. The host's asset stub is also too general: it builds arbitrary asset types and adds components on request. It should only model what the game actually loads, so the game's real sound calls are exercised.

Right now `Resolve` takes the last segment of the path as a name. For any requested type that derives from UnityEngine.Object, is not a Component, GameObject or Object itself, and has a parameterless constructor, it creates an instance through Activator and names it. Otherwise it builds a GameObject, fills in a UI panel component under "Prefabs/UI/", and, if the requested type is a Component, returns that component, adding it if it is missing. That generality can quietly manufacture objects the game never asks for. The only typed asset the game now needs is AudioClip, for "Sound/bgm" in the audio manager and for PlayWave's "Sound/" + name.

So I special-case AudioClip, returning a new clip with its name set, and drop both the Activator branch and the component branch. Every other request now gets the GameObject. A null type behaves as before. A Component-typed request, though, now yields a GameObject, so a caller casting with `as` would get null. I still need to check that nothing in the game loads resources by component type. A test should confirm that scenes boot with the bgm source holding a clip named "bgm", and that existing UI panel loads still resolve.